Across the codebase, event handlers and command predicates name their parameters with a meaningless single letter "a". Examples are the `Handle` methods for domain events and the `CanExecute...` predicates in the data tags panel. Readers cannot tell what the argument is without looking at the type. I want descriptive parameter names everywhere, so the code reads clearly and stays consistent, with no change in behaviour.

In the data tags panel, `CanExecuteNavigateDownCommand`, `CanExecuteNavigateUpCommand` and `CanExecuteRefreshPanelCommand` each take a bool called `a`. The two `Handle` overloads for `ReportVariablesChangedEvent` and `DataTagsChangedEvent` also take `a`. None of the bodies I'm touching appear to use the parameter. The up-navigation check looks only at `SearchLinkedListNode`, and `Handle(DataTagsChangedEvent)` just calls `UpdateDataTagsDisplay`. So the name is pure noise. For the event handlers I'll use `@event`. It is the natural name, and the verbatim prefix is needed because `event` is a C# keyword. I'll apply it the same way to the other handlers in the handler, behavior and view-model classes so the convention is uniform. For the bool predicates I'll name the value after what it means: `isUsableTagCommand` for the two navigation predicates and `refreshData` for refresh. Those meanings are my best reading of how the commands are bound, and I should confirm them against the command construction.

Renaming a parameter changes no signature that callers bind to by position, and interface implementations such as `IHandles<T>` don't care about parameter names. The exception is any call using named arguments like `a:`. I'd search for those before assuming the rename is clean. There is no behaviour to test. The check is that the build succeeds and existing tests still pass.